The fiery dragon panel shows the wrong experience. The bar and the "(current/needed)" text can show a capped number instead of the dragon's real experience, for example when the panel first opens or after a level-up raises the requirement. Both should show the true stored experience.

The refresh code sets dragonExp.value from fieryDragon.dragonExp first, then sets dragonExp.maxValue to upgradeNeedExp. A Unity Slider clamps value to its current range on assignment. So the experience is clamped against the old maximum, which is the slider's default or the previous level's requirement. Raising maxValue afterwards does not bring the lost amount back. dragonExpCount builds its text from dragonExp.value, so the label shows the clamped number too.

The smallest fix is to assign maxValue before value. Then the clamp uses the right requirement and the label reads correctly. I could build the label from the user data instead of the slider, but that still leaves the bar wrong. Experience above the requirement will still be clamped, which is probably fine for a full bar. A test should give the dragon experience above the slider's starting maximum, refresh the panel, and check both the slider value and the "(x/y)" text.